The printing code that resets the printer and cuts the paper after a receipt is written many times across the project, and each copy names its pieces differently. In this invoice routine the GS character is `str`, the escape character is `strEsc` and the finished command is `parm1`. Elsewhere they appear as `cb`, `strnum3`, `vPartePoco` or `cosascafeteras`. None of these names says what the value is, so every raw-print routine has to be decoded to see that it sends the same ESC @ and GS V 1 sequence. Please give these values consistent, descriptive names everywhere, without changing what gets printed.

In this invoice routine, the text in `memo` first gets GS padding lines. Then three locals are built: `str` holds character 29, `strEsc` holds character 27, and `parm1` becomes ESC "@" followed by GS "V" and byte 1. In each of the three copy loops, raw printing sends `memo.Text` and then `parm1` for every copy, so each copy is reset and cut. The loop bound comes from the `numerocopiasfacturas` setting or from `drarolorLogin.NumeroCopiasFactura`. The names carry no meaning. `str` in particular reads like a generic string, not a printer control byte. The same three-variable pattern is repeated across the other print routines under a different set of opaque names.

I am keeping the change to renaming only. The two control characters become `GS` and `ESC`, named after their ESC/POS meaning, and the assembled sequence becomes `comandoCortar`, in Spanish to match the project. I use the same three names in every file that builds this sequence, so the routines read alike. Pulling the sequence into a shared helper or constant is tempting because it is duplicated everywhere. But the copies differ slightly: some append `(char)1` directly, one uses `(char)86` for "V", and one starts from an empty string before adding ESC. Consolidating them would be a behavioural refactor, and I would rather do that separately. Here the order, the bytes and the per-copy sending all stay exactly as they are.

The only risk is a missed reference, which the compiler would catch. All three loops in this method need updating, and I still need a look for any other use of `parm1` further down. I also need to check that the new `GS` and `ESC` names do not collide with other locals in the same scope. A test, if one exists for raw output, should confirm that the bytes sent after each copy are still 27, '@', 29, 'V', 1, and that the number of sends matches the copy count.